The collection type used for run-length indexed pairs is named PairRange. That name misleads, because the type is a collection of anchored entries and not a single range. It should be renamed everywhere it is used so its name matches its role. This matters because the wrong name invites misuse in row/column span, template and statistics code.

In this file, ValuedRange<T> keeps its data in a private content field exposed through the Content property. The constructor fills that field by building the collection from value and isNull. Today that collection type is called PairRange<T>. Other code indexes it like a list, reading entries such as ranges[h - 1].jbs and taking counts through h. So it behaves as an ordered collection of entries, and the name PairRange hides that. I am renaming the type to AnchorCollection<T> without touching its behavior. The field, the property and the constructor call all keep the same shape. Only the type name changes, and the constructor still takes the same (value, isNull) arguments.

A type alias or a thin wrapper would leave two names for one thing, so I am doing a full rename instead. Every reference has to move together, or the project will not compile. That covers the RowSpans accessors, SetHiddenRanges, the Reposition interface, GetRangeStatistics, GetUsedRowIndexes, and the threaded-comment writers. Optional parameters that default to null keep those defaults. Because nothing changes at runtime, the existing tests should pass unchanged. A build that succeeds, plus one check that ValuedRange.Content is non-null after construction, is enough to confirm the rename.